Finding the position of the first matching element is easy on a `List<T>` through `FindIndex`, but arrays and other `IList<T>` collections in this code have no such call. Callers end up hand-writing index loops. We want the same first-match-or-minus-one lookup on any indexable collection.

The class in the TelriTix namespace is a static helper class that already holds extension-style utilities, so a generic extension on `IList<T>` fits there. `List<T>.FindIndex` exists, but arrays and other collections typed as `IList<T>` lack it. Converting with `ToList()` just to search would allocate a copy. `Array.FindIndex` covers arrays but not the general interface. A plain index loop over `list.Count` that returns the first `i` where `match(list[i])` is true, or -1 otherwise, keeps the semantics callers already expect from `List<T>`.

One wrinkle matters. On a variable statically typed as `List<T>`, the instance method still wins over the extension, so behaviour there is unchanged. Edge cases are an empty list, which should return -1, and a match at index 0. A null `match` simply throws when it is invoked, and only if the list is non-empty. A test should check the first-of-several matches, the no-match case returning -1, and an array argument.